Several tests repeat the same lines to pre-seed a phone's saved settings file before running the driver. Each one creates the settings directory and writes the XML by hand. That is noisy, easy to get subtly wrong, and hides what each test is actually about. A single, readable way to set up a saved phone is wanted.

Right now every test that needs a saved phone calls Directory.CreateDirectory on the folder of start.SettingsFile("AA"). Then it calls File.WriteAllText on start.SettingsFile for the real address, usually "112233AABB", with a privacy-enabled XML body. The "AA" is just a trick to get the shared RXN_userSettings folder, which is confusing. The XML literal is also copied into each test. I'll put a helper on Start that creates the directory from the same address's path, writes the file, and returns this so it can be chained. The default content will be the privacy-true document because that's what most callers use. An optional parameter covers cases like "99" with an empty cUserSettingsValue.

Creating the directory again is harmless when it already exists, so calling the helper twice in a row works. The tests in the other files switch to the helper. Their assertions stay the same, so those tests passing unchanged is what checks this.